When a text entity is moved, rotated or mirrored, the resulting copy loses its colour and falls back to a default. The transformed text should keep the same colour as the source, so that editing operations do not quietly change how a drawing looks.

The three transform methods on the text entity, the move (by X, Y), the rotate (about a point by an angle) and the mirror (across a line), each build a new GuiText. They pass the string, insertion point, angle, TypeIndex and the horizontal and vertical alignment, then call Activate and return it. colorIndex is never passed through the constructor and never set afterwards. The new object therefore probably gets whatever default colour the constructor leaves. The geometry is right, but the colour is lost.

The smallest fix is to copy colorIndex onto the new object in each of the three methods, before Activate. Then anything Activate does with the colour already sees the right value. Adding a colour parameter to the constructor would be an alternative, but that constructor is likely used elsewhere. Whether other properties are also dropped on transform still needs a look. A test should set a non-default colorIndex, apply each of the three transforms, and assert that the result keeps it.